Clean up small bits of needless code in the diagram XML serialization. One method stores intermediate strings in throwaway variables before concatenating them. Another calls a redundant ToString on a type name that is already a string. The serialized output must stay exactly the same. This keeps the code easier to read.

GetXmlForNodesAndConnections assigns the results of GetXmlForAllNodes and GetXmlForAllConnections to locals x and y, then returns x + y. The locals add nothing, so I'll return the concatenation directly. Nodes still come before connections, so the order of the XML fragments is kept. In the connection formatter, l.GetType().Name is already a string, which makes the .ToString() call a no-op. Dropping it leaves the element name written into the {0} placeholders unchanged.

This fits a wider tidy-up: unused angle math in an arrow class, inlined Left/Top getters in the nodes, and a shortened NoteNode type reference. I'm not changing the format string or any IDs. A test should serialize a diagram with nodes, connections and notes. It should check that the XML is byte-identical to the current output, including the element names taken from the connection types and the node-then-connection ordering.